Two crashes in the price screen. Right-clicking the price grid when no row is selected still opens the item context menu, so its actions have nothing to act on. Printing fails when the print settings have no saved logo. Printing should work with or without a logo.

In dg_price_CellMouseClick the context menu menu_items opens on any right-click, whatever dg_price.SelectedRows holds. Its actions probably read the selected row, so an empty selection is a likely cause of errors. I'll also require SelectedRows.Count > 0 before showing the menu. That is simpler than guarding every menu handler. The catch is that a right-click does not select the row under the cursor, so the menu only appears once a row is already selected.

In the print path, dl.Rows[0]["logo"] as byte[] yields null when the logo is DBNull. Convert.ToBase64String then throws on that null. The fix is to pass an empty string for a null logo. The report probably has to handle empty logo text, which still needs a look. I'm updating the comment because the code no longer assumes the row has a logo. Tests: print with and without a stored logo, and right-click the grid with and without a selection.